When two LDIF readers are open at once, a scan on one can hand it contacts from the other reader's file. A scan that fails partway through is still reported as successful. Each reader should report only the contacts and distribution lists from its own source file. A failed parse should be reported as a failure rather than as done. This matters because callers combine or export what a reader returns.

Right now the standard reader writes every parsed contact straight into LDIFContactManager.m_ContactDic, and every distribution list into m_DistListDic. Both are static dictionaries, so all managers share them. Each manager also subscribes to the reader's static eventContactFound and eventDistListFound in its constructor. That means a second open reader sees the first reader's items and gets its events too. On top of that, the reading methods have empty catch blocks that fall through to return objLDIFcontact.m_ContactItem. A parse failure therefore looks like a normal result.

I'm taking the dictionary writes out of the reader. I'm making the dictionaries per instance. The manager's OnContactFoundEvent and OnDistListFoundEvent will add each item when they receive it. The events stay static, so the manager subscribes only while it scans, not at construction. I'm not making the events per instance, because that would touch every call site. The catch blocks will return null so the caller can see the failure. The caller's handling of null and the Scan result both still need checking. The replay loops should guard against null handlers. Tests should cover two open readers, where the first only ever receives "Ann", and a scan on malformed input, which must return false.